The tests for the gacha flow drive the UI by calling scene handlers directly: "tap GachaScene onClick_GachaRestart" for the eleven gacha's "Next". Because of that, the tests do not check that the on-screen button exists and works. They should tap the real button instead. That button is Button_Start, whose label reads "次の選手を見る" after the first player. The tests should still prove that the eleven gacha shows its eleven draws one after another without a new request.

Today ElevenGachaDrawsElevenShownOneAfterAnother advances to the second player with "tap GachaScene onClick_GachaRestart", then asserts "nextButtonGacha: 次の選手を見る" in the first result's output. Calling the handler on the scene skips the button entirely, so a broken or unwired button would still pass. The neighbouring tutorial tests are moving the same way. They now tap TopMenuListItemGacha and Button_Start instead of "menuList TapItem 6" and "onClick_GachaStart". I want this test to match them and go through "tap Button_Start Tap". The comment should say that "Next" is that button, which calls onClick_GachaRestart.

The output assertion follows from this. The label now shows up under the button's name, "Button_Start: 次の選手を見る", not under nextButtonGacha. I probably need to check that the dump really names the object Button_Start and that the same object serves as both Start and Next. The rest of the test stays the same. It still captures the server log to show that no new request goes out. It still splits the output at "イレブンガチャ 1/11人目". It still checks that the first part shows Draws[0]'s name and the second part shows "mElevenComment: イレブンガチャ 2/11人目" and Draws[1]'s name. The test should pin down that a real tap on the button advances the display without a second purchase.